The Post scripting contracts are nearly empty. IResult only offers GetNodeValues, and IResultReader declares nothing at all. Extension code that is written against these interfaces therefore cannot list results, step through result sets or time/frequency points, choose layers, shell positions or components, or read per-element values. Scripts that rely on these members cannot compile against the contract alone. The post-processing surface should be published so extensions can read results without reaching for concrete classes.

Today IResult exposes a single method, GetNodeValues over an enumerable of node ids. IResultReader is an empty interface. The API classes already behind these contracts probably carry much more, so the contracts under-describe what the runtime offers. For IResult I want the name, the location, the component list, whether it was forced to default, per-component info through the existing IComponentInfo, component selection and GetElementValues by element id. For IResultReader I want result names, the count and current index of result sets, the current and listed time/frequency values, imaginary-result presence, layer, shell position, layered-solid stress style, the global-transform toggle, GetResult by name with an optional unit system, and the degenerated-element and midside-node queries. The result-type enum also needs Scalar and Vector entries.

These members refer to ShellPosition, StressStyle, ResultLocationEnum and MechanicalUnitSystem. I am assuming they live in Common, so I need to confirm that and then import that namespace along with System.Collections.Generic. GetMidsideNodesTable returns a concrete Dictionary, which pins implementers to that type, and that is acceptable here. Adding members to interfaces breaks any implementer that lacks them, so every class that implements IResult or IResultReader still needs a look. The optional null default for the unit system also has to line up across implementations. A test should compile a script-side consumer against these interfaces alone, and it should check that a concrete reader satisfies every member, especially that CurrentResultSet and CurrentTimeFreq stay consistent when either one is set.